When the viewer sends a file-based reduction task to the reduction service, events added during review go missing from the result. Today the task lists only the trace files. The service then reduces each trace alone, with no event file and no videos, so any notes or markers the user put in the visit's event file never reach the reduced output. A file-based task should carry each trace together with its event file and videos. The reduced event file should keep those events, the same way a reduction from an archive source already keeps them.

Right now ReduceAsync in ReductionQueueServer builds its sources as tuples of group, exam result and path. For a group with no SourceArchiveParameters it adds one tuple per entry of task.Files, with a null exam. The plan is then made through EegReducer.FindPlugin and MakeEegPlan. Its event path is exam?.EventPath and its video list is exam?.VideoPaths ?? new string[0]. For file-based groups the exam is null, so every trace is reduced with no event file and no videos. On the viewer side, ReductionTaskHelper.CreateReductionTask fills task.Files from eegService.EegFilePaths alone. Nothing ever tells the service about the .evt or the videos.

The cause is two-sided. The task carries no companions, and even if it did, the server would treat each file as its own trace. I want the task list to stay a flat list of paths, because that is the contract type the WCF service already exposes and changing its shape is heavier. So the ordering carries the meaning: each trace path is followed by its event file and then its videos. The helper walks VisitContext.ExamFiles and adds PathFileEeg, then PathFileEvents if the file exists on disk, then ListPathFileVideo, guarding against null. The existence check matters because a visit with no events written yet has no .evt, and listing a missing path would break the reduction.

On the server I widen the source tuple to also hold an event path and a video array. The archive branch fills them from exam.EventPath and exam.VideoPaths, and the file branch goes through a small FileSources helper that groups task.Files into (trace, event, videos). Plan creation then reads those fields instead of the exam, so the two branches share one path. The grouping has to recognise event files and videos by their extensions, which is why System.IO comes in on the server side. A leading file that is not a trace, or a trace with nothing after it, should still come out sensibly: a trace with a null event and no videos. The class summary needs rewording to describe the new rule.

Within this test file, the queue setup already used by the archive-source test moves into a shared ReduceDirectly helper. That helper creates the server, hooks TaskCompleted and TaskError, starts RunAsync, adds the task, waits up to 30000 ms, cancels, and asserts Completed, 100.0 and an empty error. The archive test then calls it.

The new test builds a trace with TraceFixture and writes an ext_remarks.evt beside it through EventContextFactory.CreateNewEventContext. The file holds one note marker timed a second into the second section, with text "external" and EntityStatus New. The test lists the .evt after the trace in task.Files and reduces. It then opens the single reduced ext_remarks.*.evt with GetEventFileContext4 and asserts that its markers are exactly "external". That pins down both that the event file is paired with its trace and that the marker inside the kept interval survives. It needs usings for the event data, entity and core type namespaces.

Elsewhere, the viewer's helper test should now expect the trace followed by the visit's PathFileEvents, since events were added there. I still need to check any other callers that assumed task.Files held traces only.